With a circuit loaded, editing is refused whenever the editor is in normal mode. Only the four special edit modes allow it. Users expect to edit a circuit in normal mode too, as long as the circuit is not locked. That mode should permit editing under the same lock conditions.

The edit-permission check returns true at once when there is no circuit. Otherwise it requires edit_mode to be one of _e4_, _ed_, _ec_ or _ef_. It also requires that circuit._f2159_ is false and that circuit._f2023_ equals GalriVia.FTCircuit._f2022_.None. Because EditMode.NormalMode is missing from that set, a loaded circuit can never be edited in normal mode, even when it is fully unlocked. The meaning of the short mode names is unclear, but the intent is plain: normal mode should behave like the edit modes here. I add NormalMode to the set of allowed modes and keep both lock conditions as they are. I do not loosen the lock checks or turn this into an "any mode except X" rule. Listing the modes keeps any other, unlisted modes blocked.

The surrounding try/catch still swallows exceptions, and it probably leads to a false result. Callers that assumed normal mode was read-only still need a look, since only this file changes. A test should pin down three cases: normal mode with an unlocked circuit returns true; normal mode with _f2159_ set, or with a non-None _f2023_ state, returns false; and the no-circuit case still returns true.